Every plain Button inside the workbench chrome picks up the icon-button look and shows "X" when it has no content of its own, and every ToolTip gets the chrome tooltip style, even where nobody asked for them. Chrome styling should apply only to controls that opt in. Also, the hovered icon button's text should use the app colour, not the background colour.

The resource XAML in WorkbenchChrome declares a Button style based on WbIconButton that sets Content to "X", and a ToolTip style based on WbToolTip. Neither has a key, so WPF treats them as implicit styles. Every Button in scope becomes an icon button, and any Button without its own content shows "X". Every ToolTip gets restyled too. I will give them keys, WbChromeButton and WbChromeToolTip, so only controls that reference them change. I could delete them, but keys keep them available for the chrome's close buttons and tooltips. Anything that relied on the implicit behaviour now has to set the style explicitly. I still need to check the consumers, probably the chrome's own close button and its tooltips.

Separately, the IsMouseOver trigger on the icon-button style sets Foreground to WbBg. I am switching it to WbApp, which is probably the intended contrast colour against the WbChrome hover background. A test should check two things: an unrelated Button and ToolTip inside the chrome keep default styling, and a control using the keyed styles still gets the "X" content and the hover colours.